The inlet design code has to cast the inlet's method and location before it can compare them, because the inlet object does not hand them out as their proper enumeration types. This makes the code noisy and lets a wrong integer through without the compiler noticing. The inlet method and location should come back as their real types, so the design routine reads and compares them directly, with no change to behaviour.

Right now the design routine casts aInlet.aInletMethod to InletMethod before it checks for Percentage, Maximun or FullCapture and returns early. It also casts aInlet.InletLoc to int and compares it with 0 in three places: when it reads the minimum on-grade efficiency, and in the grating loop and the length loop where CaptureEfficiency is tested against minEfficiency. The casts are there probably because the inlet class stores these values loosely typed, likely as integers. Once the inlet exposes them as their enumeration types, the casts are not needed. Other files change with this, so the inlet class itself and any other callers that still cast or assign plain integers need a look.

I drop the casts but keep the comparison with literal 0. In C# a literal 0 converts implicitly to any enum, so the comparison still compiles and keeps its meaning, and the existing comments still say that 0 is OnGrade. Writing InletLoc.OnGrade would read better, but it is a wider edit. It also assumes OnGrade really has the value 0, which the comment claims but which I should confirm against the enum. Behaviour must not change. A test should check that on-grade inlets still read the minimum efficiency and use the efficiency test, that other locations keep minEfficiency at 0, and that the three skipped methods still return before any design work starts.